When the appointment service returns a data set with no rows in DTMarcacoesAgendaTipo1, building the result DTO throws on the missing first row. An empty table should instead give a result with a null Id, with Success still reflecting the service's answer.

Right now the method fills dtoResult and then reads Rows[0]["M1SysClKey"] from result.DSAppointment.DTMarcacoesAgendaTipo1 without checking the row count. The comment even says at least one row must be present. So an empty table means indexing row zero fails and throws, and the caller loses the otherwise valid Success the service reported. A non-numeric key already degrades to a null Id through long.TryParse, so an empty table should behave the same way rather than crash.

I'll pull the Rows collection into a local and guard the parse with Count > 0, short-circuiting before any indexing. Id is then null when there are no rows or when the key isn't numeric. I'm not throwing or setting Success to false, because that would break the existing rule that Success reflects the service. I'll reword the comment to match. A null M1SysClKey value comes back from the row as DBNull, whose ToString returns an empty string, so it also leaves Id null. Tests should pin three cases: an empty table gives a null Id with Success unchanged, "12345" gives 12345, and a non-numeric value gives null.